When a friends-list reload fails (for example with the network off), the old rows stay on screen, but the app drops the list behind them. A later "remove all" then warns "There is no friend to remove!" even though friends are visible. A failed reload should keep the previously loaded list, so that removal still works on the friends the user can see.

Today GetFriendsDataAsync assigns the result of driverHelper.GetFriendsDataAsync() straight to GetFriendsDriverData. When the fetch returns nothing, the field becomes null. The null check then skips updating lblTotalFriends and the list, so the screen keeps its old rows while the backing list is gone. Remove-all reads that empty state and reports there is nothing to remove. The cure is to fall back to the existing value when the call returns null, using `?? GetFriendsDriverData`. With that fallback the null check passes whenever an earlier list exists, so the label and list are rebuilt from the kept data rather than left as they were. I'll fix the comment to match. If no list was ever loaded, the value stays null and the branch is skipped as before.

The existing test asserts the "There is no friend to remove!" warning and that nothing crashes, which bakes in the broken behaviour. I'll rename it and seed driver 1's store with a friend (id 2) before the failed refresh. Then I'll assert that remove-all answers "1 Friend(s) removed successfully!" and that the store's friend list ends up empty. That proves the kept list was the one acted on.